In the data access layer, command variables are named `countQuery` even where they run ordinary select queries that return rows, not counts. That misleads anyone reading or maintaining these methods. The local names should say what the objects really are, and behaviour should stay exactly the same.

Two methods hold a SQLiteCommand in a local called `countQuery`. The first builds a command from a query string and an argument list, then calls ExecuteQuery with a mapping and mapped type. The second is LastSynchronizedTimestamp, which selects the newest WeekSchedule row ordered by SyncTimestamp. Neither counts anything, so the name is probably a leftover from copied code and gives the wrong idea. I'll rename both to `queryCommand`, which says it is a command that runs a query.

Each variable is local to its method, so nothing outside the method can depend on the name. No caller or signature has to change. It's worth a quick look to see whether other methods in the file carry the same misleading name. Since only names change, no new test is needed; the existing tests for these queries should pass unchanged.